The black-on-white colour scheme only sets background, text and selection colours. Its graph colours (graph background, grids, axis labels, curves) are whatever an earlier scheme left behind, or Color.Empty when it is the first scheme applied. Graphs then come out blank or in another scheme's palette. Black on white should always give its own light graph palette on a white background.

Right now the eBlackOnWhite branch of the scheme switch assigns five colours: xColorBg, xColorText, xColorBgSel, xColorTextSel and xColorCurve0. It leaves xColorGraphBg, the main and secondary grids, the axis-label colours and xColorsCurves alone. So on the first call from the constructor they stay Color.Empty, and after eWhiteOnBlack they keep its dark-background values. The existing test even asserts that curve 2 is Color.Empty and that the grid "keeps" an earlier value, which pins the bug in place. I make the branch set the whole graph palette itself, the same light palette eDullGrey probably uses: curves 0 to 6, DarkGray main grid, LightGray secondary grid, black axis labels, and the alt colours derived from those. The graph background follows xColorBg, so it is white. Copying the palette into the branch is more explicit than falling through to another case, and it keeps the result independent of call order.

The test has to change with it. For a fresh black-on-white scheme it should check a white graph background, Color.Green for curve 2 and black axis labels. It should also switch explicitly from white on black to black on white and check that the graph background turns white again and the main grid is DarkGray. Indices above 6, such as curve 8, are not set by this branch, so I do not assert on them.